The MtProxy client can raise ErrorReportReceived from two threads at once: the thread that reads error reports from the proxy's error-report stream, and the thread that reports errors itself. Handlers can then run concurrently. A handler that ends the process, for example with Environment.Exit, may run alongside another handler. Error reports should reach subscribers one at a time.

Right now the loop that reads the error-report stream takes the clock reading and invokes ErrorReportReceived itself whenever the ErrorCode is not NoError. ReportError does the same thing separately, with its own clock reading and its own invoke. Both are called from different threads, the report-reading loop and whatever else calls ReportError, and nothing orders them. So two handler calls can overlap. If one handler calls Environment.Exit while another is still running, the second is cut off mid-way or sees the process torn down under it.

I want a single path for raising the event. The reading loop should call ReportError, casting report.ErrorCode to ErrorCode, and ReportError should wrap the clock read and the invoke in a lock on a dedicated private _reportLock object. I'm not locking on `this` because subscribers could take it. Taking receivedTime inside the lock keeps timestamps in the same order the handlers run. One risk: a handler that blocks, or one that synchronously waits on the other thread's report, would now deadlock or stall reporting. That behaviour needs documenting. A test should fire reports from both threads with a slow handler and assert that invocations never overlap.